The hook for adjusting the written byte count gets the wrong number. Whenever a write is sampled, it receives the running total of bytes read instead of bytes written. Any hook that bases its adjustment on the write total, for example to account for compression, computes nonsense once reads have happened. The write hook should see the write total.

In the statistical process, after the stopwatch stops, a Read sample passes TotalBytesRead to AlterReadDataAmountAsync, and that part is fine. The Write branch also passes TotalBytesRead, to AlterWrittenDataAmountAsync, and the comment above it even states that both hooks receive TotalBytesRead. It looks like a copy of the read branch that never got its argument changed. When reads and writes share one monitor, the write hook sees the read volume.

The fix is to pass TotalBytesWritten in the Write branch and reword the comment so each hook gets its own direction's total. I could hand the hook the per-call bytesTransferred instead, but that would change what hooks are given. I keep the "running total" contract and only correct the direction. The Read path and the None path, which skips hooks, stay as they are. The test should do a 100-byte read, then a write, and assert that the write hook received 0 rather than 100. That pins the value to the written total as it stands before this write.